CNotificationHandler carries a private helper that only asks whether a message id is already in m_giftMessageIds, using a hand-written index loop. It duplicates what the list type already offers. Simplify the duplicate-id check in the gift-award branches without changing which ids get recorded.

Two branches in the message handling, both under an award cast to CNGSMessageAward, guard the add of messageIds[i] to m_giftMessageIds with HasGiftMessageId. That helper walks the list from 0 up to Size(), compares each entry with == against the long id, and returns true on the first match. That is exactly a membership test, so I will call m_giftMessageIds.Contains directly at both sites and delete the helper. It sits just after the empty showPopup. I could keep the helper and only rewrite its body, but a one-line wrapper around Contains adds nothing.

What I need to confirm is that the list type's Contains compares long values by equality like the loop did. I should also check that HasGiftMessageId has no other callers before removing it. The comment about other subtypes also taking a slot in the gift list stays true, since the add still happens before the subtype check. A test should feed the same id twice and expect one entry, and feed distinct ids and expect both.